The decompressor's Run overload that takes the CLERS symbols, component count, holes, hole starts and handles does not use those arguments. It still decodes from the input stream. Given the same data, it should rebuild exactly the mesh that decoding from the stream rebuilds.

Today this overload sets topDecompr.InputStream to our own inputStream and calls the parameterless topDecompr.Run(). So clers, numOfComponents, holes, holeStarts and handles are all ignored. The result only matches the caller's data by chance, and it cannot work without a stream. The topology decompressor already has a Run taking those arrays, so I forward to it. I convert the chars to ints with Array.ConvertAll and set InputStream to null, so nothing is read from a stream. I considered re-serialising the arrays into a stream, but that adds a needless round trip.

Using the array path exposes weaknesses in the topology decoder. Its component loop stops once lastCLERS reaches CLERS.Length. A one-triangle component has no symbols, so it would never start. The loop has to run numOfComponents times instead. In case 3, checkHandle is called a second time and, if it returns false, zip follows. The walk back also skips an O value of zero, because it tests O[c] > 0. A test should decode the same compressed mesh both ways and compare the triangles. That mesh should have handles and an extra isolated triangle.